Rotating an image 90 degrees clockwise only works for square images. For any non-square bitmap the pixels land in the wrong columns, which gives a shifted or garbled result and can write outside the destination pixel buffer. Rotation should place every source pixel correctly for any width and height, because callers rely on it for ordinary photos and scans, which are rarely square.

The clockwise rotation copies four bytes per pixel through raw pointers. As the comment says, source pixel (row i, col j) should go to destination row j and column Height-1-i, where Height means the source height. The code computes that column as dstBmp.Height - i - 1. The destination is probably allocated with its dimensions swapped, so dstBmp.Height is the source width, not the source height. When the two match (square images) the result is right. When the source is wider than it is tall, columns run past the end of the destination row and spill into later rows or past the buffer. When it is taller than wide, the column goes negative and writes into earlier rows or before the start. Nothing bounds-checks these writes.

I am switching the column base to dstBmp.Width, which equals the source height and keeps the expression in destination terms next to dstBmpData.Stride. srcBmp.Height would work too, but then the indexing mixes both bitmaps. The loop bounds and the per-channel offsets stay as they are. A test should rotate small non-square images in both orientations, with distinct corner colours, and check each corner's final position. A square case should confirm nothing changes there.